This file no longer builds against the current helper libraries. It pulls in namespaces for column sorting and file-system info that are no longer used here, and the SHFormatDrive call doesn't compile as written. The format-drive action should keep working and the file should build cleanly.

The format-drive code turns the drive letter of tfic.path into a zero-based index, passes it with the main form handle to DravolixWinApi.SHFormatDrive, and stores the result in an int. The wrapper's return type is probably no longer int, likely an unsigned or otherwise wider type, so the implicit assignment fails. An explicit (int) cast fixes that. I prefer it to widening the local because res is never read afterward, so its type doesn't matter to the logic. I also drop the using directives for IxlaTra.LvColSort and FileSysInfo. Sorting and file info probably now come from the shared CList type and the CFilesystem type in MyFinder.interfaces, which this file already imports.

I still need to confirm that no remaining identifier resolves only through the two dropped namespaces. A compile is the real check here. A manual test should confirm that choosing format on a drive such as D: still opens the shell dialog for that letter.